The install routine for extension bundles has confusing local variable names. One variable called `extension` holds a file suffix, in a service where "extension" means a plugin. It is reassigned after the file-type check but never read again. Another variable holds the bundle's source file name but is named as if it were a temp file. I want these names to say what they hold, with no change in behavior, so the install path is easier to follow and maintain.

In InstallExtensionCore, the local `extension` holds the result of Path.GetExtension on the full path. It decides whether a .wasm or .tgz input is packed first, and it appears in the "Unsupported extension file type" log. After that check it is reassigned from extensionPathToInstall, which may now point at a generated bundle, but I can't find any later read, so that assignment is dead. `tempExtensionFileName` is the bundle's own file name. It is used only when copying the original bundle into extractPath next to the extracted files, and the comment there says it keeps its source file name. "temp" suggests a link to the temp tar or temp extract directory, which is wrong. In a class where "extension" usually means an installed plugin, `extension` as a suffix string is easy to misread.

I'll rename the suffix variable to `fileExtension` and update both comparisons and the log argument. I'll drop the dead reassignment instead of renaming it. I'll rename the other variable to `bundleFileName` and update the File.Copy destination. A rename with a comment would be a half measure, and so would keeping the reassignment "just in case", since it invites someone to read a value nobody needs. Both are locals, so nothing outside the method changes. Behavior should not change: the same suffixes trigger packing, the same message is logged, and the copied file keeps the same name. Any existing install tests should still pass. A useful check is that the copied bundle in the extension folder keeps the source file name.